In the file-filter lookup for loadable resource types, the local variables are named `s` and `s1`, which tell a reader nothing about what they hold. They should say what they mean, so that the key-building logic is easier to follow and maintain. Behaviour must not change.

The method throws an ArgumentException for resource types that are not loadable. Otherwise it takes `resourceType.Name` and builds a resource key of the form "model." plus the name with a lower-cased first letter plus ".fileFilter". It passes that key to `Gui.App.I18nHelper.GetStringIfDefined`, which returns "*.*" when the key is undefined. The comment above explains the scheme, but the locals `s` and `s1` make the code harder to match against it. I'll rename them to `typeName` and `fileFilterKey` and keep the comment.

This is a pure rename inside one method. The string concatenation, the char.ToLower on the first character, the Substring(1) and the fallback stay exactly as they are, so nothing else in the project needs to change. An existing test, if there is one, should keep passing. A useful test to pin down would check that AudioResource resolves via "model.audioResource.fileFilter" and that an undefined key yields "*.*".